The reward-ad flow in the result screen, and in the other ad-reward screens, uses misspelled names: a flag called "Reawrd" and a callback called "RcvGetReaward". This makes the code harder to search and read. Correct the spelling everywhere, and leave behavior unchanged.

In UiResult, PushAdBonusButton clears m_GetReawrd. It registers CallBackReward as the end handler and passes RcvGetReaward to AdMobReward.I.Show. RcvGetReaward sets the flag, and AfterWatchedVideo runs DoAdBonus only if it is set. GiftObj and UiRandomSupport use a similar pattern with the same typos, though GiftObj does not clear the flag before showing the ad. Fixing one class alone would leave the project inconsistent, so I rename the field to m_GetReward and the callback to RcvGetReward in all three together. While in UiRandomSupport, I also drop the unused CurrentSupport local in ChangeSupportText.

RcvGetReaward is public. Anything that references it by name, such as a serialized UnityEvent or button binding in a scene or prefab, or code elsewhere, would break quietly, so I still need to search the assets for the old string. Since this is purely a rename, the test is that the bonus is still granted only after the reward callback fires, and withheld when it does not.